The sync test does not check that an unpublished page keeps its last content in the archive. It also does not check that running the price update again with nothing queued ends cleanly and logs nothing. An empty-queue run used to return early without its end step, so this needs guarding.

The sync model currently returns straight away when the queue is empty. It never reaches RunExit, so the culture stays switched and the end of the run is never raised. The fix in the model makes an empty queue go through RunExit with a "No documents in queue." message. This test should pin that from the outside. After the unpublish steps nothing is left to do, so a further call through the test's RunUpdate helper should come back with an empty SyncLogItems list rather than hang or report stale items.

While I am here, I also want to cover page 2. It is already asserted to be gone from the live pages and from the "gone" keyword. Its archive copy should still hold the phrase "gone", read the same way page 1's "old price" is checked. That shows removal archives the content instead of dropping it.